When downloading Bank of Italy exchange rates for a fixing date, any failure in the background download (network error, bad response) leaves the calling thread blocked forever, because the wait is never released. The caller should instead receive the original exception, with its stack trace intact, so it can be handled or reported.

The method queues an async lambda through ThreadPoolHelper.QueueUserWorkItem. The lambda awaits ScaricaCambiAsync.GetAllAsync(dataFixing) and then sets the EventWaitHandle, while the calling thread blocks on ewh.WaitOne(). If GetAllAsync throws, the Set call is skipped, so WaitOne never returns. The exception is probably also lost inside the async lambda. Either way, the caller hangs with no error.

My fix wraps the work in try/catch/finally. The catch stores the exception in a captured local, and the finally always signals the handle. After the wait, I rethrow with ExceptionDispatchInfo.Capture(errore).Throw() so the original stack trace survives. A plain "throw errore" would reset the trace, and wrapping the exception would change its type for callers who catch specific exceptions. The successful path still returns cambiBancaItalia as before. A test should make GetAllAsync fault and check that the method returns promptly by throwing that same exception, not hanging.